The Modbus class works, but it is hard to read and review. Literal byte values carry casts they don't need. Some buffers are allocated and then immediately overwritten. In the UDP register-write methods, the outgoing frame is stored in a variable called `response`, which makes request and reply easy to confuse. A region heading still reads as if the time-setting feature were unfinished.

I want this cleaned up so the code says what it does. Nothing may change on the wire: every serial and UDP frame must contain exactly the same bytes, and the success and failure behaviour must stay the same.

Several spots in this class add noise without changing meaning. Calls such as BuildMessage(address, (byte)16, …) and Build1Message(address, (byte)6, …) cast constants that already fit in a byte. The header writes in the UDP paths do the same with (byte)0 and (byte)(6). In the single-register frame builder, pak[4] = (byte)(0 >> 8) is just a roundabout zero. In the file-name frame, message[2] = (byte)bytes_file and message[3 + bytes_file] = (byte)(0) cast too. bytes_file is probably already a byte; if it isn't, dropping that cast won't compile, and the compiler will tell me. A constant that fits converts implicitly, so removing all these casts leaves every emitted byte unchanged.

The second problem is dead allocation. In the 32-bit write, val_byte is created as new byte[4] and then replaced by BitConverter.GetBytes(value). In the UDP read, response is sized as 10 + registers * 2 only to be overwritten by UDPServer.Receive, and a comment even admits the size does not matter. In both UDP write methods, data = new byte[12] is replaced by the received datagram and never read afterwards. I'll declare val_byte and response where they get their real values. For the write methods, I'll call UDPServer.Receive and discard the result. The call still blocks until a datagram arrives and still throws when ReceiveTimeout (1000 ms) expires, so any reply still counts as success, and a timeout still falls into the existing catch. Moving response into the udp branch only works if nothing after that block reads it. The loop that consumes it sits inside the branch, and I'll let the compiler confirm there is no later use.

The misleading name matters most for review. In WriteReg and its sibling, the buffer holding the MBAP header and the function-16 request is called response, even though it is what gets sent. Elsewhere in the class, outgoing frames are called message or pak, so I'm renaming it to message. The alternative was to keep the name and add a comment. That would leave Send(response, …) reading as if we echo the reply back, and the other methods already set the convention. The sizing stays 13 + 2 * registers, the length field stays 7 + 2 * registers split high and low, and the register values stay packed big-endian, so the frame is byte-for-byte the same.

The "Settime  Task Not Added" region heading reads like a leftover note that suggests the time-setting code is unfinished. I'm reducing it to the plain name. Regions have no effect on compilation.

I'm deliberately not touching behaviour here. The read loop's bounds, the console hex dumps, the CRC handling, and the UdpClient created per call all stay as they are. Mixing functional changes into a cleanup would make it hard to verify that nothing moved. No other file needs to change, since no signature or public member is affected.

A test should pin the wire format. For the serial function-16 and function-6 paths, the frame handed to the port should match what the current code produces for the same address, start and values, CRC included. For the UDP write, the test should capture the datagram: transaction id, zero protocol bytes, length 7 + 2 * registers, unit id, function 16, start, count, byte count and big-endian data. A silent peer should still produce the failure path through the timeout, and any reply at all should still return true.